The battle stats screen code is hard to read. In showStats, the tween durations sit in locals named tm and tr, which look like the tm_damage_made and tm_damage_received displays they feed. Divisions also carry redundant casts. I want clearer names and tidier arithmetic without any change to what the screen shows or how long its animations take.

Today showStats works out two durations with calcTime and stores them as tm and tr. It then passes them to TweenUI.tweenNumber next to the text fields tm_damage_made and tm_damage_received. With the "tm" prefix doing double duty, it is easy to misread which argument is the display and which is the time. I am renaming the locals to time_made and time_received. Their computation and the values passed to the tweens stay the same. In calcTime the divisor is cast to float as well as the dividend. Casting the dividend alone already promotes the division to floating point, so I am dropping the second cast. The zero guard that turns max_val into 1 stays in place, so a zero maximum still gives no division by zero.

The same double-cast pattern shows up in BattleUnit's curHealthRatio and curManaRatio. I am tidying those in the same way and leaving their max>0 guards alone. A check should confirm that calcTime and the ratios return the same values as before, including when the maximum is zero.